The sensor widget code casts values read from the shared configuration to the enum types they already have, for the mini-control position and the per-sensor-type colour scheme. This clutters the code and probably draws IDE warnings. It is part of a wider tidy-up, and behaviour must stay exactly the same.

In the widget constructor, `miniControlPosition` falls back to `MiniControlPosition.Bottom` when `galdeRexConfig` is null. Otherwise it reads `galdeRexConfig.miniControlPosition` through an explicit `(MiniControlPosition)` cast. `colorSchemeByTypeToolStripMenuItem_Click` does the same kind of thing: it indexes `sensorTypeColorSchemes` by `(int)this.sType` and casts the result to `SensorWidgetColorScheme`. Those config members are probably already declared with these enum types, which makes the casts no-ops. I drop them rather than change the config's types, because nothing else needs to move.

If either member turns out to be an int or an object, removing its cast stops the build, so the compiler checks my assumption. The `(int)` on `sType` stays, since it is needed to index the array. The null fallback to `Bottom` and the `Invalidate()` after picking a scheme are untouched. The same pass also tidies other files: an unused variable, redundant `string.Empty` checks, comment typos, and the swapped low/high names around `GetNiceRoundNumbers`. A test should pin that a null config still gives `Bottom`, and that choosing colour-by-type applies the scheme for the widget's sensor type.